The code names the operating modes differently from what users see. The menu and the alert texts speak of modes such as NF, LV and DB (for example "Title search requires NF mode: Menu -> Operating Mode -> NF"), but the code checks for things like Automatic and Off. Reading a branch gives no quick way to tell which menu mode it is about, and that invites mistakes. The mode names in the code should match the labels users pick under Menu -> Operating Mode, with behaviour in every mode unchanged. The beep sound name should follow the same casing style as the other names.

Several places in this activity decide what to do from the operating mode. A live-search intent (LIVE_SEARCH_COMMAND) runs CheckPrice in OperationModeType.Automatic. The repeated-test loop waits 6000 ms when PreferenceClass.OperationMode is Automatic; its comment says it waits 1 s otherwise. Title search and ASIN search are refused with an alert when the mode is Off. A custom live search forces the mode to Automatic, and Automatic starts the live-search button flashing. The alerts call the needed mode "NF", while the code calls the blocking mode "Off". Nothing in the code ties these names to the menu.

I am renaming the members to the user-facing labels rather than adding comments or aliases. Keeping two names for one mode would leave the same confusion in place. The mapping has to keep meaning exactly. Automatic is the live mode, since it is used for live search and button flashing, so it becomes LV. Off is the database-only mode that blocks live title and ASIN lookups, so it becomes DB. While I am here, AudioFilesType.BEEP becomes Beep so the sound names share one casing style.

The enum definitions and every other user of them have to move at the same time, or the build breaks. The other activities are already being updated to the new LV, NF, MR, LookupReturnValue and country names. If mode values are stored in preferences as integers, the underlying numbers must stay the same; if they are stored by name, saved settings would need migrating. I still need to check how PreferenceClass.OperationMode is saved. I also need to confirm no string comparisons or resource keys depend on the old member names.

A test should pin the behaviour down through the new names. A LIVE_SEARCH_COMMAND intent should still lead to a live-mode lookup. Title and ASIN searches in DB mode should still show their alerts and return. The 6000 ms delay should apply only in LV mode when StaticHolder.TestCount > 1. A custom live search should still switch to LV and make the button flash.